Callers of the thumbnail service's warm-cache lookup and async thumbnail fetch pass the square-grid flag as `retina` and the cancellation token as `token`. Today those named arguments do not compile. The two methods should accept those names, and the caching and sizing behaviour should stay exactly as it is.

Today `CachedInMemory` and `ThumbnailAsync` take `bool square = true` and, for the async one, `CancellationToken ct`. `Side(size, square)` forces `PreviewSize` for square previews, and `MemoryKey` folds the flag into the key. The parameter names are the only mismatch with callers. I rename the public parameters to `retina` and `token` and document `retina` as the square grid preview. Inside `ThumbnailAsync` I bind locals `square` and `ct` to them, so the rest of the body stays untouched. That is smaller and less risky than rewriting every use in a long method. The defaults stay `PreviewSize` and `true`.

Positional callers are unaffected. Any caller that still uses `square:` or `ct:` will break, so those need a search. A test should pin that `retina: true` still yields a `PreviewSize` key, so a warm cache hit after `ThumbnailAsync` is found by `CachedInMemory`. It should also check that `retina: false` keeps the requested size.